When a user signs in with a remembered password hash, their choice to set up the NuGet feed is saved as false, even if they had it enabled. The next session then loses that choice. The stored setting should keep what the user actually chose, whether or not the hash is remembered.

The ShouldSetUpNuGetFeed property returns shouldSetUpNuGetFeed && !isHashRemembered, so it always reads false while a hash is remembered. The comment on the getter says as much. Proceed passes that masked property to SaveShouldSetupNuGetFeedSetting. So a sign-in with a remembered hash overwrites a stored true with false. The mask exists for how the value is read and shown. It was never meant to change what gets persisted.

I'll keep the getter as it is so anything bound to the property behaves the same. Proceed will save the backing field, shouldSetUpNuGetFeed, instead. The save still runs right after the background login starts, so a rejected login still stores the choice. The getter's comment needs rewording to say Proceed saves the unmasked field. A test should sign in with a remembered hash while the field is true and check that true is what gets saved. A second check should confirm the property itself still reads false in that case.